The trade print models are tagged with ids drawn from several unrelated sources: MessageCategoryCode, PrintModelId, DataModels, and a short cast of PrintDocsEnum. That makes it hard to see which templates belong to which model. Every print model should take its id from the single print-template document type definition.

Today the PosTerminalReceipt print model carries [PrintModel(MessageCategoryCode.PosTerminalReceipt)]. Its siblings use MessageCategoryCode, PrintModelId, DataModels.Reconcilation, or (short)PrintDocsEnum.MTExpense. The MTMove comment says this id ties a class to its report templates, so the mixed sources are a real maintenance risk. I'm moving every model onto the const members of PrintTemplateDocumentTypeSE in the Trade.Common.SmartEnums namespace. Attribute arguments must be compile-time constants, so I have to use the Const fields and not the smart-enum instances. For this file that means importing the namespace and switching to PosTerminalReceiptConst.

The catch is value compatibility. If PosTerminalReceiptConst doesn't equal the old MessageCategoryCode value, templates that are already stored would stop resolving. I need to confirm this, probably in the smart-enum definition, for every model, and confirm the constant type fits the PrintModel constructor. CashOut qualifies the type with Trade.Common.SmartEnums, presumably because Common.SmartEnums is also imported there, so I'll watch for a name clash in other files too. A test should assert that each model's attribute id maps to the same template key as before.